The protocol suite does not reliably drive its own parts. Its transport is stopped only when it has a top-level owner, so it can keep running after the suite stops. Subscribers hear about a start before anything is running. Each aspect's start, stop and update is hard-coded in several places. Aspects are handed a separate notifier instance rather than the real one. The aspect profiler is never created. I want the suite to be assembled from parts the caller already built. Its parts should start in a fixed order, stop in the reverse order, and all update through the suite's own events.

Today BuildSuite does all the assembly itself. It builds a stranded datagram factory, constructs the transport, QoS, endpoint store and connection store through DynamicInterfaceRegistry, and creates a brand-new ProtocolSuite as the notifier. It binds each aspect with the suite and that notifier, then hangs QoS off the transport as a branch. It wraps everything in nested CorePerformanceProfiler Start/Stop calls that have to stay paired by hand. mAspectProfiler is never assigned. Start raises OnStartSuite(this) before any aspect starts, then calls each aspect and the mAspects list directly. Stop reaches the transport only through TopLevelOwner, so with no owner the transport is never stopped. Stop then stops the rest and raises OnStopSuite last. Update calls ApplyActions on three of the aspects by name between the pre-update and update events.

The root problem is that the suite's lifecycle lives in two parallel channels: the events and the explicit calls. They disagree on ordering, and the explicit path has the TopLevelOwner gap. I'd rather have one channel. Each aspect subscribes to the suite's start, stop and update hooks when it is bound, so the order of the four BindSuite calls in BuildSuite becomes the order everything starts, updates and registers datagram builders. That is why the factory still has to be set first. Stop walks OnStopSuite's invocation list from the end. The transport then stops last, and the stores can still send through it while they shut down. This also lets mAspects and the QoS branch binding go away.

One alternative would be to keep the explicit calls and just patch the TopLevelOwner check. That would leave the start-order mismatch and the duplicated ordering. Another option is to keep constructing the aspects through DynamicInterfaceRegistry. However, the suite then cannot be handed a real notifier, and the profiling and HAL statistics setup stay tangled into BuildSuite. So the config will carry Factory, TransportManager, QoSManager, EndpointStore, ConnectionStore and Notifier ready-made. The suite only casts and binds them, and creates its own ScopeBasedProfiler so mAspectProfiler is no longer null. The events lose their sender argument, since handlers are bound to this suite already.

There are edge cases. The casts from the config throw InvalidCastException if the config holds an aspect of a different type, which is a configuration error I'm fine surfacing. Calling OnStopSuite.GetInvocationList and OnStartSuite() without a null check throws if nothing subscribed. With four aspects bound that should not happen, but it is worth a look. The BindSuite(id, mask) entry point now configures the endpoint range on the endpoint store rather than going through the transport. The comment on the endpoint-builder cast was wrong too. Func is covariant in its result, so a wider requested endpoint type is fine, at least for reference types.

Several other places have to follow. Every aspect's BindSuite must take the extra suite parameter and subscribe its own Start, Stop and ApplyActions to the right hooks. Every existing subscriber must match the argument-less delegate signatures. Whoever fills ProtocolSuiteConfig must now build the factory and aspects. Enabling HAL statistics, previously done here after binding, has to happen somewhere else, and I need to check where. The manager side already calls BindSuite with the suite ID bits and uses Start and Stop.

A test should pin down a few things. Aspects start in bind order and stop in exact reverse. The transport stops even with no top-level owner. Queued actions are applied during the pre-update phase, before update handlers run. Aspects receive the configured notifier. GetEndpoint succeeds when asked for a base type wider than the registered one.